When the program runs with a working directory that ends in Debug or Release, such as C:\proj\bin\Debug, it resolves its output folder one level too high: C:\ instead of C:\proj. Output should land in the project folder itself.

The code splits the current directory on ':' and '\', so C:\proj\bin\Debug becomes the parts "C", an empty string, "proj", "bin" and "Debug". It then drops the last three parts, which leaves only "C" and the empty string. After the drive colon and backslash are added back, that is the drive root, not the project. The example in the comment above the call describes the intent correctly: only bin and Debug (or Release) are meant to go. So the count is off by one. With a deeper path like C:\work\proj\bin\Release, the current code yields C:\work when it should yield C:\proj's parent-free C:\work\proj.

I considered walking up with DirectoryInfo.Parent instead. But the existing approach, which splits, appends ":\\" to the first part and then calls Path.Combine, works once the count is right. So I only change the count to 2 and update the comment to say two segments. The net6.0 case stays outside this branch, as the comment notes.

A test should pin down that a working directory of C:\proj\bin\Debug resolves to C:\proj. It should also check a nested case, where the project is several folders below the drive, and confirm that only the last two segments are dropped. Because this depends on the working directory, the test probably needs to set it or factor the path logic out. That still needs a look.